The CSV reader misbehaves in a few related cases. When it is pointed at new data, the column list from the previous data seems to carry over, so metadata can mix old and new columns. With type inference turned off ("all columns are text") and no header row, no columns get named at all. Reading then fails on column lookup, and the row-count estimate stops after the first record instead of scanning the input. Text in non-default encodings is also decoded with the wrong encoding. Resetting data, text-only mode and custom encodings should all give correct columns, values and counts.

When new data is assigned, the reader stores `_data` and the options and calls `PrepareMeta` again. Nothing empties `_columns` first, so I expect the header re-read to stack onto the old list. I'll clear `_columns` right before `PrepareMeta`. That is simpler than making each detection branch reset the list itself. The stream setup also looks off. It turns the string into bytes with `_csvOption.Encoding`, but the `StreamReader` is built with no encoding, so it decodes with its default. For encodings like UTF-16 or Latin-1 the round trip breaks. Passing the same encoding to the reader makes the two sides symmetric.

The bigger problem is the branch where `_fileDataInferring == 0`. It reads no rows, only sets every column to NTEXT. If there is a header, the columns probably come from it earlier. Without one, nothing names the columns, so `_columns` is empty. I'll call `ReadColumns` in that branch only when `ColumnNamesInFirstRow` is false, then set all the types to NTEXT. The lengths still stay unset and there is still no NVARCHAR conversion. As a guard in value conversion, an index past `_columns.Count` falls back to NTEXT instead of throwing. That covers ragged rows where a record has more fields than there are columns.

The row-count loop keeps skipping while `processAllRows` or `_recordNo < _fileDataInferring`. With `_fileDataInferring` at zero, that second test is false right after the first skip, so the estimate rests on almost nothing. I'll treat zero as "no limit", the same as `processAllRows`. Tests should cover these cases. Reassigning data with a different header should give only the new columns. A headerless file in text-only mode should name its columns and read the values as strings. A row with extra fields should not throw. A non-UTF-8 encoding should read back accented text correctly. With inference at zero, the row count should be exact for a small file.